When an edit form built on the shared base form is made larger, the Confirmar and Cancelar buttons stay at their original spot instead of moving with the form. They can end up sitting over or beside the tab area rather than below it in the bottom-right corner. The buttons should follow the form's bottom-right corner, and the tab control should grow with the form, so that derived forms lay out correctly.

The base form places btnConfirmar at (200, 240) and btnCancelar at (296, 240). Both are 90×23 with default anchoring, which means Top|Left. When a subclass sets a bigger ClientSize, the buttons keep their absolute coordinates. Derived forms then either move them by hand or leave them floating mid-form. Anchoring both buttons Bottom|Right keeps them pinned to the lower-right corner as the form resizes. In the base class that is better than each subclass recomputing positions. tcEdit needs to be anchored on all four sides so it stretches to fill the space above the buttons.

Anchors only act on size changes made after they are set. So the order matters in subclasses: grow ClientSize first, then set tcEdit's size and the button locations. Any explicit positioning should come after the resize. The designer-generated form that ends with ResumeLayout(false) probably needs a real layout pass so the anchors apply there. A test should check that in the grown form the cancel button's right edge is 8 from the client width, its top is below tcEdit's bottom, and its right edge lines up with tcEdit's right edge.